The geometry manager's disposal doesn't free the native buffers of the geometry holders it owns. Callers must loop over its holders and dispose each one before disposing the manager, or the buffers leak. Disposing the manager should free everything it owns.

Right now Release in the manager sets the _disposed flag, nulls _currentConstructedGeometryHolder and _serializer, then clears _geometries and nulls it. No holder is disposed, so their native buffers are freed only if the caller already did it. The importer's cleanup does exactly that: it walks manager.Geometries.Values and disposes each holder before calling manager.Dispose(). That is a leak waiting for any other caller who forgets the loop. The manager fills and owns _geometries, so it should own the teardown.

I'll dispose each holder inside Release, before Clear, while the dictionary is still live. The _disposed flag keeps this idempotent, so a second Dispose won't touch holders again. The importer's own holder loop then has to go, leaving just manager.Dispose(). I should check for other callers that dispose holders themselves, in case a holder's Dispose isn't safe to run twice. A test should check that disposing the manager disposes every holder it contained, and that a second Dispose doesn't throw.